Every call to the rating row's points and place setters must spell out whether the row is a player or user rating, even though that is the usual case. Callers should be able to leave it out and get player/user behaviour by default, with clan calls unchanged.

Today SetCorrectPointsValue(double? territory, long points, bool isPlayer) and SetPlaceMode(int place, bool isUserRating) both demand the boolean. Callers that fill player or user rating rows probably pass true every time, and only clan rows need false. Per the doc comment, the points setter shows points for players and territory text for clans with a territory value. The place setter caps larger places by a limit tied to the rating kind. I want true to be the default for both flags so the common call is shorter and harder to get wrong.

A default parameter value keeps every existing caller compiling unchanged, so I prefer it to adding overloads or splitting into separate player and clan methods. Any explicit false still selects clan behaviour. I should check whether any caller relies on positional arguments in a way that becomes ambiguous, and whether other call sites can now drop the explicit true. A test should confirm that leaving out the flag gives the same result as passing true, for both the points text and the place capping.